In the view model's timer refresh, the local value holding a portion of the top bar's maximum is named as a fifth, but it is actually computed as a third. The misleading name invites someone to "fix" the math. The name should match what the code does.

RefreshTimerTime computes MaxTopBarValue / 3 into a local called lastFifth. For a non-unlimited account, it subtracts that from MaxTopBarValue to set CurrentTimeValue. For an unlimited account, CurrentTimeValue is MaxTopBarValue. It then raises change notifications for MaxTopBarValue and TrialTimeInMinutes. The name disagrees with the divisor. The comment's example settles which one is intended: 1800000 - 600000 = 1200000, where 600000 is a third of 1800000. So the divisor is right and only the name is wrong. Changing the divisor to 5 to fit the name would break the documented behaviour.

I'm renaming the local to lastThird in its declaration and its one use. It is a method-local, so nothing outside this method refers to it. Behaviour stays identical. A test should still check two cases. A limited account gets two thirds of MaxTopBarValue, for example 1200000 of 1800000. An unlimited account gets the full MaxTopBarValue.